The alignment options of the zFormatStr text formatter are spelled differently in each SalesReports3 report file. This one uses cCentro, cIzquierda and cDerecha. Other files use AEnun_Centrar, alCentro, Center or Left. The formatter is settling on one set of names: Centro, Izquierda and Derecha. Every report that still uses an old spelling has to switch to those names so the project builds. The printed reports must look exactly as they do now: same centring, same column widths, same left and right alignment.

In this report, every padded field goes through zFormatStr.sString or zFormatStr.sDecimal, and each call passes a zFormatStr.TipoAlineado value written as cCentro, cIzquierda or cDerecha. Centred fields are the four company lines (name, address, town, tax ID) and the closing title from Traduc(5900). Left-aligned fields are the terminal number and name in the terminal header, the description column in the detail rows, and the subtotal labels. Right-aligned fields are the numeric columns in the detail rows and the two subtotal amounts. These subtotals print both when the terminal changes and once more after the loop when Term_Ant is greater than 0.

The need comes from the enum, not from this file's logic. The other partial classes of SalesReports3 each spell the same three alignments their own way: AEnun_Centrar and AEnun_Izquierda in one, alCentro and alDerecha in another, Center and Left in a third. All of them are being moved to Centro, Izquierda and Derecha. The TipoAlineado definition is probably being reduced to that single set, so the c-prefixed spellings here would stop compiling. I still need to open the zFormatStr definition and confirm the three new members exist and keep the same underlying values the old ones had. Reports that store or compare alignment as an integer anywhere would otherwise change behaviour without any error.

I am choosing to rename the call sites rather than keep the old names as aliases in the enum. VB allows several enum members with the same value, so aliases would compile. However, they would keep four spellings of the same thing alive, and that inconsistency is exactly what is being removed. A single set of names means a new report cannot quietly reintroduce a dialect.

The scope stays narrow. TipoDecimales is just as inconsistent across files: this file uses cSinDecimales, cDecimos, cLibre and cDosDecimales, while others use NoTiene_Decimales, Con_MaxDecimales or sinDecimales. I am leaving those untouched here, though I should check they still resolve against the current TipoDecimales definition. The other arguments to sDecimal and sString stay exactly as they are: widths, decimal counts, the two Boolean flags, Vt.Ancho and mAncho_Descrip. No string concatenation or Ipg.EscribirTexto call changes, so the layout of each printed line should be identical.

Beyond this file, every other SalesReports3 partial needs the same treatment with its own spelling. Some qualify the enum as CapaUtil.zFormatStr.TipoAlineado and others use a bare TipoAlineado through an import, and that difference in qualification can stay. After the edits, a project-wide search for cCentro, cIzquierda, cDerecha, AEnun_, alCentro, alIzquierda, alDerecha, and the English Center, Left and Right on TipoAlineado should come up empty. Outside the reports, any other caller of sString or sDecimal also needs a look.

A test should lock down that the output does not change. A clean build across all report partials is the first check. Beyond that, I would render this report for a sample with at least two terminals. The test should compare the company header, both the mid-report and the final subtotal blocks, the detail rows in both Listado_incluidos_en_ticket modes, and the centred closing title against output captured before the rename. Character-for-character equality, including padding, is the assertion that matters.